The hexagon and generator scripts subscribe to game events with verbose explicit delegate construction. The hexagon Update methods also compute a local position that is never used. This leaves noise and compiler or IDE warnings. The event wiring should read cleanly, the dead locals should go, and behavior should stay the same.

In M02_Hexagon, Awake subscribes OnLevelUp to M02_GameManager.OnLevelUP by wrapping it in new GameEventHandler(...). OnDestroy unsubscribes the same way. Update reads transform.localPosition into a local called start and never uses it. The only real work in Update is destroying the object once isDestroyed is set and more than 0.25 seconds have passed since startDestroyTime. I will use method group conversion instead. It makes the same delegate type, and removal still works because delegates compare by target and method, not by instance. So unsubscribing in OnDestroy keeps working just as before, and I will just drop the unused local.

The same pattern runs through the other managers and generators, including M02_Generator, M03_Generator, M03_GameManager and M02_Background. M00_Hexagon has the same dead local. I will apply the cleanup there too so the code stays consistent. A test should check that hexagons still react to level-up, stop receiving it after they are destroyed, and are still destroyed after the 0.25-second delay.